The test host has no SMTP target of its own, so the mail job in the test app points wherever appsettings.json says. The new configuration tests need to check that queued mails are really sent. The exception-mail test also needs a place to catch a mail the job has already sent. Every test host should deliver mail to a local port that is free in this run.

The fixture already lays its own Settings over appsettings.json inside ConfigureAppConfiguration. It writes the per-run connection string there, built from a random database name. SmtpServer:Server and SmtpServer:Port are never touched, so the app keeps whatever the shared config holds. I want both pinned to 127.0.0.1 and to a port that nothing else is listening on. The ConfigurationTests mail sink can then listen there. The sink gets started through ConfigurationTests.MailSinkAsync, and the exception test reads from it too. A fixed port number could collide with another process or a parallel run, so I ask the OS for one. I open a TcpListener on the loopback address with port 0, read the port it was given, and stop the listener.

The port has to be known before any host is built and must be the same for the sink and the app, so it is a static property set once. There is a small window where another process could take the port after the listener stops. That risk is probably acceptable. The settings are written alongside the connection string, so a test class that adds its own Settings entries before the first client still gets them. The exception-mail test then has to accept either a queued row or a mail the sink received.